Design-time code finds types by name in several places, and each place hand-rolls its own search over every assembly in the AppDomain. XPO type lookup should go through the product's shared type-resolution routine so every design-time lookup follows one consistent policy.

Right now XPODataTypeInfo.GetXPOType prefixes the name with "DevExpress.Xpo.", walks AppDomain.CurrentDomain.GetAssemblies(), and returns the first assembly.GetType hit, or null. The resource-designer code and ProjectImageInfo each have a private FindType that does nearly the same thing, and one of them tries Type.GetType first. So three copies can drift apart in what they accept and in the order they search. I'm replacing all of them with DevExpress.Data.Internal.SafeTypeResolver.GetKnownUserType(name, false), rather than keeping a local helper, so the policy lives in one place.

The old helpers returned null for a null or empty name. Here the name always carries the XPO prefix, so it is never empty. Passing false should keep the old contract of returning null on a miss instead of throwing, but I still need to check that the resolver really finds XPO types that are already loaded. A test should check that a known XPO type name such as a base persistent class still resolves to the right Type, and that an unknown name returns null without throwing.